The model class in this file exposes no typed properties for several columns its records carry: claim date, contract amount, contractor, gross and net amounts, notes, and the VAT and withholding-tax figures. Add them so callers and binding code can read and set these values. Related models elsewhere need the same treatment.

The class builds its listing query by concatenating SysDataSP with session values, the search term and the next-from entry id. It has no strongly typed members for the record's own columns, so nothing can bind ContractorFK, GrossAmount, NetAmount, Notes, the VAT fields or WhtAmount to it. The fix is to declare plain auto-properties at the end of the class body. I add them directly rather than through a base class or a generated partial. Other models in this sweep take the same approach, and many of them gain a Notes property.

Nullability should follow the columns. GrossAmount and NetAmount are non-nullable decimals, and the rest are nullable. ClaimDate is a bool?, which is odd for a date, and I should check that type against the source column before relying on it. VatIncluded as decimal? also deserves a look. A test should confirm that a row read from the data procedure fills each new property, and that NULL values map to null and do not throw.